The test suite has no coverage for the URL shortening and expansion path on the main form. I want a test that shows a long URL shortens to a j.mp link and expands back to the same URL. It should also show that an unknown short URL comes back unchanged, so regressions in this path get caught.

Form1 exposes UrlShorten and UrlExpand, and the other tests in this class build a Form1 with options loaded from the data_files options file. Nothing exercises the shortening round trip yet. With the options from that file, the calls probably go to whatever shortener endpoint the test setup provides. That still needs checking, so that the assertions depend on known behaviour and not on a live service. I'll follow the existing pattern: create the form, set form.options from the same file, and dispose the form in a finally block so a failed assertion doesn't leak the window.

To keep runs independent, the long URL gets a fresh Guid in its query, so a mapping left over from an earlier run can't hide a broken shorten call. The test should check that the result starts with the j.mp prefix and that UrlExpand returns the original string exactly. It should also check that expanding an unmapped short URL returns the input unchanged rather than throwing or returning empty.